Some local variables in the hex view control and in the chunk-shifting code have generic numbered names such as xCoord2, coord1, coord2 and offset2. These names say nothing about what the values hold, which makes the drawing and offset logic harder to follow and review. The names should state their purpose, and behaviour must stay exactly the same.

In selPosToScreenCoordinates, the default branch works out the ASCII view's x position. It starts at asciiViewStart, adds asciiView_.PaddingLeft, then adds (selPos / 2) % BytesPerLine times (charSize + 1). The result goes into a local called xCoord2, but the "2" has nothing to pair with, so I'll rename it asciiXCoord. In the selection painting loop, coord1 is the point in the hex view and coord2 is the point in the ASCII view. Each is passed straight to FillRectangle, so hexPoint and asciiPoint say more. In the chunk code, two branches shift each chunk by pulling out hcTemp.Offset, removing the chunk and reinserting it at that offset plus the shift. There the local offset2 sits right next to the parameter offset and is easy to confuse with it, so chunkOffset is clearer.

This is purely a rename. The expressions, brush widths (charSize_ versus charSize_ + 1) and call order all stay the same. The only risk is a clash with an existing name in the same scope, and the compiler will catch that. I also need to update both loop branches in the chunk code consistently. No new behaviour needs a test, but the existing selection-drawing and insert/shift tests should still pass unchanged, and that confirms nothing moved.